Once a slot machine is loaded into the scene, its reels game never gets a per-frame update. As a result the reel engine does not advance: reels don't spin or settle on their own. The loaded machine's reels game should tick with every scene frame while a machine is loaded.

This class holds a `_loadContext` that is set when a machine loads. It is cleared to null, alongside `_initialized` and `_loaded`, when the machine unloads. The context carries a `ReelsGame`, but nothing in the scene's frame loop calls its `Update`, so the reel engine never receives time. The natural hook is the component's own `Update(GameTime, TransformModel, AbstractModel[])`. That method is probably overridable from the base scene component. Overriding it keeps the driving tied to the scene's frames. I prefer that to a separate timer or having the loader register the reels game elsewhere.

I call `base.Update` first so the existing scene behaviour is kept. Then I forward `time` to `ReelsGame.Update` through a null-conditional. Before load and after unload `_loadContext` is null, so there is nothing to update then. The override needs `Monosyne` and `Monosyne.Models` imports for `GameTime` and the model types. I still need to check that `ReelsGame.Update(GameTime)` exists and that nothing else already ticks it, which would double-step the reels. A test should check three things: the reels game receives one update per scene frame after load, none before load, and none after unload.